The brake settings dialog, like several other dialogs, loads its window icon from its own per-form resource file under "$this.Icon". That ties every form to a separate embedded icon. The dialogs should all get their icon from the program's single shared resource set, so the icon is defined in one place.

Right now InitializeComponent in BrakeSettingsForm builds a ComponentResourceManager for typeof(BrakeSettingsForm) only to read "$this.Icon" and cast it to Icon. If the form's own resource entry is missing or out of step, the lookup fails or the icon differs from the other dialogs. The same pattern sits in RevHisForm, ScriptForm, OptionForm and InPositionSettingsForm. The program's static Properties.Resources class exposes an Icon property, so I assign Properties.Resources.Icon directly. Nothing else in the method uses the resources local, so I drop it. I won't keep a per-form fallback, because that keeps the duplication.

The shared Icon getter builds a new blank 16x16 icon from a bitmap handle each time it is read. So every form gets its own instance and nothing is cached. Other forms that still call GetObject("$this.Icon") probably need the same edit. A test should open BrakeSettingsForm and check that InitializeComponent succeeds and leaves Icon non-null, with the form's other properties unchanged.